Inside a table class there is no way to walk over a row's own columns and their current values: the columns object only registers columns, and registering one always means building a full column object even when only its name matters. Row code should be able to loop over (and query) its columns with their values, and register a column just by its name, keeping its value as the row's value.

Today `ColumnSet` is a thin registration helper. Its shared instance is the static `Instance`, built with null columns, and its constructor is private. `Registered` turns a null list into an empty array. `Add(Column)` hands the column to `TableObject.Registering`. Only the internal `Registered` lets code enumerate a set. `TableObject` is about to expose an instance `Columns` that builds a set from `WriteColumns()` with each value filled in, while the static registration property moves to a base class. For that to work, `TableObject` must be able to construct a `ColumnSet`, so the constructor becomes internal. The set itself must also implement `IEnumerable<Column>`, so callers can use foreach and LINQ on it.

I base enumeration on `Registered` so the shared `Instance` yields an empty sequence instead of throwing. I keep one type rather than adding a separate "row columns" class. That way `Add` reads the same in registration and through `this.Columns`, and being enumerable with an `Add` method also fits collection-initializer style.

The new `Add(string)` builds a column whose `Field` and `Name` are both the given name. `Add` still only calls `Registering`, not the set's own list, so calling it outside a registration still needs a look.

Tests should pin down three things. Enumerating `Instance` yields nothing. A row's `Columns` lists its columns with their values. `Add(string)` registers a column whose field and name are both that string.